After the authoring server is destroyed and initialized again, device-change notifications stop reaching the main window, which attaches its listener only once. Some callers attach again after every Initialize, and their listener then gets duplicate notifications. Destroy should end only the authoring session. The detector and its registered listeners should stay until the detector itself is destroyed. Each listener should be notified once.

Right now Destroy calls Release(). Release probably tears down more than the authoring session, including the registered device-change callbacks and maybe the watcher. That matters for a caller that attaches once and then cycles Destroy and Initialize: it quietly loses its notifications. I want Destroy to do only the session part, which is to cancel m_engine and clear Initialized. The watcher stays under CreateDetector and DestroyDetector. Before I rely on this, I still need to check what Release frees and confirm that nothing else Destroy needs is lost, and that Initialize works after only Cancel plus Initialized = false.

Callbacks now outlive Destroy. A caller that re-attaches after each Initialize would therefore pile up copies of the same listener. So AttachNotify should skip a listener already in DeviceCallbacks. A Contains check is simpler than making every caller track whether it has attached. Tests should pin down three things. A listener attached once still fires after Destroy followed by Initialize. Attaching the same listener twice gives a single callback. DetachNotify still removes it.